ConnectNexo copies its vrpDane parameter into a local variable, polaczenie, that serves no purpose and is passed on unchanged. I want that redundancy gone so the method reads more directly and is easier to maintain. Connection and login behaviour must stay exactly the same.

ConnectNexo assigns vrpDane to a local polaczenie and then passes that local to menedzer.Polacz with ProductId.Subiekt. The local is never reassigned or used for anything else, so it is only an alias. DanePolaczenia is probably a reference type, and in that case the copy does not even detach the caller's object. Whatever its kind, the value reaching Polacz is identical.

I'll pass vrpDane straight to Polacz and drop the local. I won't rename the parameter or restructure the method. The order stays as it is: connect, call ZalogujOperatora, and only then store the handle in vrcSfera. The comment depends on that order, because a failed login has to leave the static field untouched so a later constructor retries. No other code needs to change. Existing tests should keep passing, and if any exist they should still show that vrcSfera is unchanged after a login failure.